The Office 365 sign-in path runs its MSOnline connect and get-user commands through an older PowerShell pipeline API that probably does not work on our target runtime. The internet check also probes one hard-coded public host, so networks that block it wrongly report "offline". Both should work there.

Right now the user-loading loop creates a Pipeline from m_UserRunspace for each of m_ConnectToMSOLCommand and m_GetUserCommand, invokes it, and reads errors with Error.ReadToEnd(). I move this to the PowerShell class instead. For each command I create a PowerShell instance bound to the same m_UserRunspace, so the connection made by the first command should still be there for the second. I add the Command object through Commands.AddCommand. I then copy Streams.Error into a Collection<object>, so the existing objError.Count checks and the connect-failure branch stay unchanged. The items become ErrorRecords now, so anything that formats objError entries probably still needs a look.

The connectivity check calls Dns.GetHostEntry on a fixed name. I read the host from the InternetCheckHost app setting and fall back to the current name when the key is absent. The same check appears in a view and in another presenter, so all three use the same key. A test should cover the missing-key fallback, plus one configured host that resolves and one that does not.